The supplier save path cuts Cell, PostalCode and Tel to the length of ScontoCivettaIa, a constant whose name is about a discount, not a column width. It happens to be 20 today, but retuning that discount would quietly change how many characters of a supplier's phone or postal code are stored. These limits should be a plain 20 characters, independent of any promotion setting.

When saving a supplier, each string field is trimmed with Left before it is written: Society, Bank, City and similar fields to 50, Address to 100. Cell, PostalCode and Tel instead use ScontoCivettaIa, and a comment admits it "is 20 here". Judging by its name, and by the Last Call pricing where the same constant is a discount fallback next to MaxArticoliCivettaIa, it is a promotion discount. So the storage width of three contact fields depends on a commercial setting. If someone changes that discount, stored values get cut at a new length without anyone noticing.

I will write the width as 20 in all three places, the way the other fields already use 50 and 100, and reword the comment so it only says the field is cut to 20 characters. Values stored today stay the same, because the number does not change. The same misuse shows up elsewhere, and I will fix those places together: customer Cell, PostalCode, Tel and FiscalCode; import buffer category, origin and caliber; promo and product descriptions; the report user name; and the menu-depth walk. In the import-buffer filters it stands for an import type, so there it should probably become ImportType.Item, not 20. A test should save a supplier with a Tel, Cell and PostalCode longer than 20 characters and check that exactly the first 20 are kept and that shorter values are unchanged.